Three lookups in the menu data class still open their recordsets with the STANDARD database type: item weights from artico, the bank code from tabbanc, and the company-filtered query that fills dttOut. The rest of CLDLBMENU now addresses company data through DBAZIENDA. These three reads should go to the same company database as every other data access, so the class stays consistent and builds against the current set of database types. Results and the no-row behaviour should stay exactly as they are.

Each of the three methods builds its SQL and calls OpenRecordset with CLE__APP.DBTIPO.STANDARD. The weight lookup filters artico by codditt and ar_codart. The bank lookup reads tb_codbanc by tb_conbanc. The third query also filters by codditt and returns its table through the ByRef dttOut. All of them read per-company tables. The sibling parts of CLDLBMENU are moving from DBAZI to DBAZIENDA, and the new CLD__BASE defaults ApriDB to DBAZIENDA. So STANDARD is probably a leftover name that either points at the wrong place or no longer exists in the enum. Either way, these calls are the odd ones out.

The smallest correct fix is to pass DBAZIENDA at each of the three call sites. I could drop the argument and rely on a default, but the neighbouring calls all name the type explicitly, so I will do the same. The "Nothing" passed as the connection probably means each read gets its own fresh connection. In CLD__BASE a command joins the open transaction only when it runs on that transaction's connection, so these reads stay outside any transaction, as they do today. Before settling, I should still grep the project for any remaining STANDARD or DBAZI uses.

The edge behaviour must not move. When artico has no match, dPLordo and its partner keep the caller's values. nCodBanca is reset to 0 and, when several rows share the account, takes the first row read. dttOut is replaced by the new table rather than refilled. A test should pin all of these against a company database: weights read when the item exists and untouched when it doesn't, bank code 0 with no row, and dttOut holding only the matching codditt rows.